The relay-switching compile step no longer builds against the reworked Entry model. It still passes the SIG_SWITCHREL function code to SetFunktion as an unsigned value. The relay-actor entries, both the reset entry and the close entry, must compile against the current Entry API so the bulk layer builds again.

For each SimpleRelaisActor the loop builds two entries, one for the reset list and one for the close list. Each takes its function code from Entry.Functions.SIG_SWITCHREL and passes it to SetFunktion through a uint cast. Across the bulk layer the Entry model is being migrated. Parameter types now come from ParamTypeEnum instead of Entry.ParamType and the old Parameter.ParamType. Other code compares function codes as int through GetFunktionAsInt. So SetFunktion probably takes an int now, and the uint cast no longer fits. The smallest fix is to cast to int at both call sites. I don't want to add a uint overload, because that would keep the old contract alive while the rest of the layer moves away from it.

The SIG_SWITCHREL value itself does not change, only the cast. The parameter building stays as it is: a U16Word value made from the timeout and the output slot, with the close entry using +1. Other uint casts on Functions values elsewhere still need a look. A test should check that both entries per actor report SIG_SWITCHREL through GetFunktionAsInt.